Several UI scripts declare local variables named `transform`, which hide the component's own `transform` property. That makes code like `this.transform.localScale` right next to them easy to misread, and some casts are redundant. I want clearer names and no change in behaviour.

In `BrokenScript.Start` a local `RectTransform transform` is fetched with `GetComponent<RectTransform>()` and its offsets are zeroed. The very next line uses `this.transform.localScale`, and the `this.` is only there to get past the local that hides the property. Renaming the local to `rect` removes the shadowing, so both names read plainly. The same pattern appears in `BombBase` (the bomb background's RectTransform and a vaguely named `x` for the spawned effect) and in `Bonus` (the panel found under "bg"), so I rename those too for consistency. These are pure renames of locals.

In the `DORotate` call, the z angle is `Random.Range(0, 355) * Random.Range(-2, 2)`. Both calls take int arguments, so the product is already an int and the `(int)` cast plus its extra parentheses do nothing. Dropping them leaves the same values and the same implicit conversion to float for `Vector3`. Nothing should behave differently. A quick check is that the offsets, scale, and rotation tweens look the same as before.